Dialog windows register themselves with App.SetCurrentPage using a mix of page types, such as chAddEditScaleMeasurement on open and chPatient on close. They should all record one consistent state while open and a neutral state after closing, so app-level change tracking behaves the same across dialogs.

Right now the scale-measurement dialog registers itself as PageType.chAddEditScaleMeasurement in its loaded handler. Both close paths in its closing handler set PageType.chPatient: after a successful save, and after CheckForChanges says the user may discard. Sibling dialogs do the same with unrelated values. The settings, AS measurement, WHR, target-weight and medication dialogs use HomePage, MyHealth, POPUP, SCALEMODULE, LoginDialog, PinDialog, ChildPage and NormalPage. The close-time value is a guess about which page lies underneath, and it can be wrong. I'm moving every dialog to PageType.ChildWindow while it is open and PageType.None once it closes, rather than keeping a page-specific enum value per dialog.

The cancel path stays as it is. When the user declines to discard, e.Cancel is set and the current page stays as the dialog. Any code that switches on the old enum values probably needs a look, because those values may go away. A test should open the dialog, check that the current page is ChildWindow, then close it, both after a save and after confirming discard, and check that it is None.